Once any of the three shapes (cylinder, sphere, cone) fails to load its picture, it never draws again. That happens when the picture index is outside the list, the file is not a readable image, or the box is too small. Choosing a valid picture or resizing afterwards leaves the animation frozen. The cylinder's back face is also drawn wrong: its curve does not line up with the image columns, and the mirrored image is shifted by one column. A shape should recover as soon as a usable picture is available, and the cylinder's back face should follow the ellipse exactly.

In the cylinder class, vNewSize sets fBlock to true at the start and clears it only at the end of a successful run. Every early return leaves the flag set: the out-of-range viImageSummer check, and the return for a too-small picture after bmpTemp is disposed. The empty catch leaves it set too, and that is where a bad image file ends up. The existing comment even calls this intended, but the effect is that the next vNewSize returns at once on fBlock, so the shape can never load a later picture. The per-tick method has the same empty catch. I'll clear fBlock on each early return and in both catch blocks, and rewrite the comment to match. The sphere and cone classes have the same guard and the same gaps, so they get the same treatment. The sphere also has an integer expression for viKoefH that should be a floating-point one.

The size guard is wrong as well. Its comment says radB reaches zero below 20 pixels, but the width that still gives a nonzero radB and a non-empty ellipse bitmap is 40. I'll raise the width limit to 40 and leave the height limit at 20.

The bigger cylinder problem is how the outline points are stored. ptEllipceFore and ptEllipceBack are sized by the number of outline points and filled by position u. The drawing loop, however, reads ptEllipceBack[w] for image column w. An outline can hold several points in one column, so the u-th point does not belong to column u, and the back curve drifts away from the picture. I'll size both arrays to bmpEllipce.Width and store each point at its own x. When a column has several points, the last one written wins. The fore loop runs forward and the back loop runs backward, and the comment states that this keeps the outermost point: lowest for the front, highest for the back. That depends on the order in which pointXFore and pointXBack are collected, so I still need to check that order against the scan that builds them. Any column with no outline point keeps a zero offset, which leaves its image column unshifted. I also want to confirm that bmpEllipce.Width is at least viWorkWidth. If it is not, ptEllipceBack[w] throws for the last columns, and that exception is swallowed, so those pixels simply stay zero.

The mirror index for the back face is off by one. With viWorkWidth - w, w = 0 lands one column past the end of the row, which is really column 0 of the next row. Column 0 of the current row is then never written. Using viWorkWidth - 1 - w maps the columns 0 to viWorkWidth - 1 exactly onto viWorkWidth - 1 down to 0.

I'm rejecting one other option: moving the fBlock reset into a finally block. A finally would also clear the flag when a call returns at the top because another call already holds it, and that would undo the re-entry guard. Clearing the flag explicitly at each exit that actually took the flag keeps the guard intact.

The test should cover each shape in turn. It starts the form with viImageSummer past the list, then points the list at a file that is not an image and calls vNewSize, then restores the real pictures and calls vNewSize again. After some ticks it checks that a substantial number of red or green pixels from the real picture appear. Before this fix the shape would stay blank at that point. The existing colour test, which checks that more than 500 pixels show red or green, should keep passing once the cylinder's back-face mapping is corrected.